The test that simulates a PDF viewer locking the report opens a file stream and closes it only at the very end. If the wait assertion fails, the stream stays open and keeps the report locked, which can break cleanup and later tests. The lock should always be released.

Right now the test opens a FileStream on the report with FileShare.None to act like a viewer that holds the file. Then it sets a probe with device.SetProbe(1, "R:2.2k"), waits up to 15000 ms for board.tested_markers.Count to reach 2, sleeps 1500 ms, and only after that calls viewer.Dispose(). When Assert.True throws, Dispose is never reached, so the file handle leaks until finalization and the path stays locked. Whatever deletes or reuses that report afterwards probably fails, and the real failure gets hidden behind it.

I'll put the stream in a using block around the probe, the wait and the sleep. The lock then covers the same span as before, and it is released whether the assertion passes or throws. I don't need a try/finally with a named variable, because nothing reads the stream. The later checks inside Ui.Run run after the lock is released, the same as they do now.